The mouse actions on UI elements in the DesktopAutomation namespace accept an optional click-parameters argument that defaults to null. Many callers omit it, yet the methods read fields from it straight away, so a plain call like MouseClick(0, 0) or MouseConterClick(5, 5) fails with a null reference exception instead of clicking. This covers the left, right, middle ("Conter"), double and triple click variants. Omitting the argument should behave like passing default settings, the same way it should across the browser plugins. The defaulted parameter is part of the public signature and needs to keep working.

Every click method here declares clickParams with a default of null and then uses it without checking it. The middle-button methods MouseConterClick, MouseConterDoubleClick and MouseConterThreeClick pass clickParams.cursorPos to MoveCursorToAnchor on their first line. The left and right variants (MouseClick, MouseDoubleClick, MouseRightClick, MouseRightThreeClick, MouseThreeClick) first check that UiElementNode.elementId is set, and they probably read clickParams later on. So a caller that relies on the optional argument gets a NullReferenceException.

I will replace a null argument with a freshly constructed UiElementClickParams at the top of each method, before anything else runs. Putting it first in the elementId-guarded methods keeps the order simple and covers every later read. I could change the signature to require the argument, but that breaks callers who already rely on the default. I could also sprinkle null-conditional access at each use, but that repeats the defaulting logic at every read and risks each site picking a different fallback. I cannot use a non-null default object in the signature, because C# default parameter values must be compile-time constants. The sibling plugin classes get the same treatment, so behaviour stays consistent across element types.

Edge cases: an explicitly passed object is left untouched. The fallback is whatever the parameterless constructor produces, so cursorPos and any operate-type field take their default values. I should check that those defaults mean something sensible, probably centre anchoring and a real mouse click, and not a value MoveCursorToAnchor rejects. The elementId check still throws as before when the element is missing. It now runs after the defaulting, which has no side effects.

Tests should call each of the eight methods with the argument omitted and assert that no NullReferenceException comes up. Given a valid element, each should reach the cursor move and click. Another test should confirm that an explicit clickParams with a custom cursorPos still drives the anchor. For the guarded methods, an empty elementId should still produce the existing failure and not a null dereference.